The editor has two view models for effects. The side panel, the top menu and the toolbar use one of them. The effects panel's own view model reaches for global singletons for the tool manager, the editor state and the top panel's window handle, and it talks to a legacy controller through a separate method for each effect. The two drift apart, and the panel cannot be built or tested on its own.

I want a single effects view model that the editor resolves everywhere. It should take its dependencies from the container and preview every effect the same way, including the capture-info caption. It should also let the Effects menu open the panel with a chosen effect's properties showing.

Today `EffectsPanelControlsVm` lives in the `EffectsPanel` namespace and takes an `IEffectsPanelController`. Its preview switch calls a different controller method for each effect type: `PreviewFilter` with the filter type and intensity, `PreviewBorder`, `PreviewWatermark` and so on. The per-effect settings objects trigger previews through a `PreviewEffectCommand` that the VM assigns when an effect opens. For color replacement, spotlight magnify and watermark, the first open asks the controller to `Update…Props`, and the controller pushes settings back in. Commits for those three also go through dedicated `Commit…Props` calls. The VM also reaches into `DotNetToolsManager.ViewModel`, `EditorStateManager.Instance()` and `DotNetTopPanel.GetViewModel().ParentHandle`.

Because of this, the panel cannot simply be registered in the container next to the side panel, the menu and the tools manager. Those consumers currently take an `EditorEffectsVm`, and having two effects VMs is the problem. I want this class to be the one the container hands out as a singleton and also as `IEffectsInterop`.

So the constructor takes `IEffectsController`, `EditorStateManager` and `IToolSwitcher`, and every static lookup goes through those. The owner for the reset dialog comes from `EditorState.ParentHandle`. Previewing collapses to one `PreviewEffect(settings)` call. Rather than hand each settings object a command, I subscribe to its `PropertyChanged` when the effect opens, unsubscribe when it closes, and queue a preview on change. Defaults for the three lazily-created settings come from `DefaultEffectSettings.FromType`, so the controller no longer needs to round-trip them. The watermark picker becomes `SelectWatermarkFile()`, which returns a path that I write into the settings, and only when it is non-empty. I drop the per-type commit cases for color replacement, spotlight and watermark. I still need to check that the controller's remaining commit path applies those effects from what was previewed. The caption (`CaptureInfo`) becomes a proper effect, with its own settings and a preview case. Its nested `ImageCaption` object raises its own changes, so I hook that once in the constructor.

There are several edge cases. Color replacement holds a collection, and edits to individual replacements don't bubble up through the settings' `PropertyChanged`. So I listen to `CollectionChanged`, subscribe to each new item, and treat `NewItems` being null (a reset, for example) as an empty list. The watermark preview stays guarded by `File.Exists`. Spotlight still falls back to selection mode through `_tools` when it can't be applied. `LoadQuickEffectsGallery` must tolerate a null list, null entries and a zero `HBitmap`, which gives no thumbnail. `CommitSwap` now passes a plain list rather than the `InteropQuickEffectList` wrapper.

Elsewhere, the side panel VM, `DotNetSidePanel`, the menu VM and the tools manager's toolbar handler switch from `EditorEffectsVm` to this class, and the container registrations change with them. For the Effects menu I add a command that shows the panel and toggles the effect's properties only if that effect isn't already toggled, so a second click doesn't close it. It is enabled by `CanApplyEffect`. The shared effect-type enum probably needs the panel's names (`None`, `Border`, `Edge`, `Filter`, …) as aliases, so that the existing switches compile against it. The new namespace sits under `EditorDotNet`, and `ToolsManager` becomes ambiguous there, so I qualify the old one with `global::`.

Tests should check a few things. Changing a property on the open effect's settings queues exactly one preview, and changes after closing queue none. Adding a color replacement and then editing it triggers a preview. Selecting a watermark file sets `FilePath` only for a non-empty result. The menu command doesn't toggle an effect that is already open. Loading a gallery with null entries yields only the valid items.